The chart breakdown test in Issue13 never picks "All" in the second filter combo box. Picking "All" there after a type has been chosen in the first combo box should keep the chart at that type's totals, not reset them. That path is currently unchecked and should be covered.

The test drives the form's filter combo boxes and compares the chart after each redraw. It first picks "All" in ComboBox1, which gives "B=390,Y=450". Then it picks the Tag & "T" entry in ComboBox1, which gives "B=390". Next it picks Tag & "B" in ComboBox2, which breaks the chart down into M1 and M2. The step in between, picking "All" in ComboBox2 while ComboBox1 is narrowed, is never exercised. A form that clears or ignores the first filter when the second one is set to "All" would slip through.

I'll add one assertion that picks "All" in ComboBox2 right after the ComboBox1 selection. It expects the chart to stay at "B=390". The existing Redraw and Pick helpers handle this, so nothing else in the test changes. If the assertion fails, the fix probably belongs in the form's combo box handler rather than in the test.